Two user-facing behaviours of the sample return have no test coverage. In the first, a user on the general-info page picks a different residency status and then declines the confirmation prompt. The page should go back to Resident, and Resident should be what gets saved, because nothing was stored for residency before. In the second, a user ticks the outside-U.S. box on the banking page and saves. The error list that opens should include the IAT direct deposit error. We want tests that pin both behaviours so regressions show up before users hit them.

The test class already drives the application headlessly. OpenSample opens a copy of the sample, Node walks the MELTEZA tree to a page, Find locates controls by name, Save commits the page, and XMLFormConnect.XMLQuery reads back what was stored. The existing tests cover simple field round-trips, such as id44_nonref_yer1 ending up empty. Neither the residency confirmation flow on the GI page nor the outside-U.S. check on the IDBANKINFO page is exercised. Both flows open modal forms, talsaNorNew for the confirmation and valvaNix for the error list, and those block the test thread unless something answers them.

To handle the modals I plan to use a WinForms Timer. It ticks on the UI thread's message loop, which the modal dialog keeps pumping. On each tick it looks through Application.OpenForms by type name. For residency, it clicks cmdWarningNo when the confirmation appears. I then set rdoId43Resstatus to "3", stop the timer, and assert the option set reads "1". After Save, I check that id_43resstatus in id_43 is "1". That confirms the revert reaches storage as well as the UI. I match by type name rather than a type reference, probably because those forms aren't easily referenced from the test project. The weak spot is that if the prompt never appears, the test fails on the value assertion and does not hang, which is acceptable.

For banking, the timer captures the text of every control named rtbErrorMsg on the errors form, joins it into one string, and closes the form so that Save can return. I assert the string contains "IAT direct deposit". That is a substring check rather than the full message, so small wording changes elsewhere in the list do not break it. Each test disposes frmMain at the end. I stop each timer once its work is done so it cannot act on dialogs from later tests.